Several start-up routines capture a transform's starting rotation or position by copying each component into a fresh Vector3. This is verbose, noisy and hard to read, and it hides the simple intent of snapshotting the starting pose. The snapshots should be written plainly, with identical behaviour.

In ExAnim's setup, slots 0 to 2 of vect record the starting local rotations of arm, hand and body. Each is built by reading localEulerAngles three times and passing x, y and z into a new Vector3. vectorY is built the same way from sandDig.localPosition. Vector3 is a struct, and localEulerAngles and localPosition return copies. So assigning the property directly already gives an independent snapshot, and later changes to the transform won't alias into the stored value. The long form only repeats property reads.

I'll assign the properties directly. Slots 3 to 5 stay as they are, because they really are built from separate inspector fields. The same pattern probably exists elsewhere, and I'll apply it in box and WorkerTrue's Start for consistency. A test should check that the stored vectors equal the transforms' starting values and stay unchanged after the transforms rotate or move.